Many files in the Pepe client carry using directives for namespaces they no longer reference. These stale imports clutter the headers, hide real dependencies between modules, and make analyzer warnings noisy. The wanted outcome is that each file imports only the namespaces it actually uses, with behaviour unchanged.

In this file the header imports Managers.Cache, Managers.Services, Managers.Services.Actions, PepePlatform.Items, PlayerBank.Model and Services.Regions. Nothing in the file appears to need them any more, probably because earlier refactors moved that code elsewhere and left the imports behind. The directives that stay are Messaging, the service errors, Events, GameItem.Model, Storage, Frictionless and CrateLogic. The same cleanup is needed across many other files in the codebase.

I am only trimming imports here and not restructuring the code. A namespace can look unused and still supply an extension method or resolve an ambiguous type name, so I need to check each removal against the compiler rather than trusting how it looks. Unity may also compile some files only under certain platform defines, which calls for a careful check before removing an import those files could need. There is no behaviour to test. The check that matters is that every assembly still builds cleanly with no new errors.